The "max stations" readout for packagers can fail when the first packager has a configuration whose Stations list isn't set yet. The readout should fall back to "no packager" in that case rather than break, just as it already does when there is no packager or no configuration.

Right now the PackagerMaxStations readout checks that First() and First().configuration are non-null and then reads First().configuration.Stations.MaxItems. That check doesn't cover Stations itself. If a packager exists and has a configuration but Stations is still null, probably during setup, the lambda dereferences null instead of returning the fallback text. The same gap exists in the other employee readouts: the chemist's Stations, the cleaner's Bins and the botanist's Assigns. I'll add the missing null check to each of those as well.

I'm extending the existing conditional with one more null test and keeping the "no packager" string. I'm not adding a separate message, because the comments elsewhere already say the fallback text covers an incompletely configured employee. A test should pin down three cases: no packager gives "no packager", a packager whose configuration has a null Stations also gives "no packager", and a fully configured packager gives the value of MaxItems.